The WfShape shape classes are hard to read. Method and constructor parameters are named p, pp, ppp, pppp, I, R, B, E and GH, and several methods hold throwaway locals that only pass a value along. The maintainer wants this tidied into self-describing names and plainer code across the shape files, with no change at all to what any shape draws, stores or hit-tests.

This file's AddLine takes p and pp, and AddBezier takes p, pp, ppp and pppp. Both forward to Graph constructors whose own parameters are just as opaque. The empty-list getter builds a local pl only to return it. The path-building loop copies this.shapeList[i] into graph purely to switch on ShapeType, even though every case reads this.shapeList[i] directly. I'm renaming the parameters to bp/ep for the line, meaning begin and end, and point1 through point4 for the Bezier, matching the Graph constructor's new point1..point4. I'm returning new List<PointF>() directly and switching on this.shapeList[i].ShapeType.

Renaming parameters in C# only breaks callers that use named arguments, so those call sites still need a look. The same pass covers the other files. Graph's constructors get type, bounds, beginAngle, endAngle and source. The line shape's hit-test drops its cursor and rtni placeholders, returning CursorLocation.None and -1 directly. CreateRectangleF takes width and height. A redundant reassignment of pt goes away. A regression check should confirm that paths, hit-test results and mid-points are unchanged.